Default-initialization code for chart objects such as polar series, annotations and maps pushes the same values into WPF dependency properties twice. The backing field is assigned, then SetCurrentValue is called with a value the property already holds by default. This clutters the constructors and does needless property-system work. Drop the redundant calls without changing any default that users see.

In this polar series file, the border line style's default setup assigns m_fWidth = 1.0f and then calls SetCurrentValue(LineStyle.WidthProperty, ...) with that same value. The title's default setup likewise pushes the shadow's colour into TextShadow.ContrastColorProperty and its style into TextShadow.StyleProperty. I believe those dependency properties already default to the same values, so setting them again adds nothing. The same pattern shows up in the annotation, map and other polar series defaults, and I am cleaning them up together.

I keep the calls that probably carry non-default values: the title's angle, font and colour, the shadow offset X and Y, and the final SetCurrentValue for BorderlineStyleProperty and TitleProperty. Before deleting each call I still need to check that the dependency property's metadata default really equals the field value, especially LineStyle.Width at 1.0 and the TextShadow contrast colour and style. If one differs, removing its call would silently change a default. A test should build a fresh series and assert that BorderlineStyle.Width and Title.Shadow.Style and ContrastColor read back exactly as they did before.